The section and display-status names this code uses no longer match the vocabulary the geometry layer now uses. Section kinds are identified by viewing direction (left, right, front, top) rather than the older XZ, cross-section, vertical and schematic labels. Display statuses describe an element's role, such as drawing aid or informative. Until the frame section code is moved to the new names it does not line up with the rest of the project. Section models, lookups and insertion points need to behave as before under the new naming.

Right now the section class defaults `Type` to `SnedeType.XZsnede`. When it builds its temporary origin model it creates a `DhGe2DModel` with `SnedeType.Doorsnede`. It only moves the last profile's text to `box.LinksBovenVoor` when `Type == SnedeType.XZsnede`. The two insertion points it adds at the intersection points x1 and x2 get `WeergaveStatusType.Onveranderd`. All of these are old names. In the new vocabulary both the XZ section and the cross-section are the left-facing section, `SnedeNaarLinks`. An insertion point that only helps positioning is a drawing aid, `Tekenhulp`.

So I map every reference rather than keeping aliases. The default type, the temporary model and the corner check all become `SnedeNaarLinks`, and both insertion points become `Tekenhulp`. The rename is project-wide, so other files need the same care. The cross-section subclass sets its `Type`, and its vertical/horizontal models become left/right. Schematic views become `VoorAanzicht`, top view becomes `BovenAanzicht`, and text and dimension statuses become `Informatief` or `Verplicht`. The lookups such as `Snedes[...]` must use the same key that built the model. Otherwise indexing fails at runtime, even though it compiles.

One edge case worries me. Because XZ and cross-section now share one value, the subclass that sets `Type` to `SnedeNaarLinks` also enters the top-left text branch. Before, it did not. I need to check whether that placement is right for cross-sections. A test should build a section and check several things. Its `Type` and model key should match. The insertion points should carry the drawing-aid status. The last profile's text should land at the expected corner, for both the default section and the cross-section subclass.